Saving a vehicle test file record through this model builds broken SQL. The key/duplicate-check condition is assembled as a comma-separated list rather than a filter on VehicleTestFK and Filename. The UpdatedBy and UpdatedOn values come out empty, so the generated INSERT and UPDATE text has gaps. The record should save correctly, with the lookup matching on those two fields.

Right now str2, which is the key condition, gets ", " plus each value appended for VehicleTestFK and Filename. That gives something like ", 12, 'a.pdf'", which cannot work as a WHERE fragment. str4 and str1 hold the values and column lists, and str5 holds the SET list. For those three the comma form is correct. The trouble is only that str2 borrows the same pattern. I'll make str2 build " AND VehicleTestFK=" and " AND Filename=" clauses instead. Another model in this batch does the same with its VesselRegisterAppnFK and Filename key. The caller probably strips a fixed-length prefix from str2, so I still need to check what it slices and make sure that offset matches the new leading " AND ".

The second problem is b1 and b2. They are empty strings, so the values list ends up with ", , " and the SET list has "UpdatedBy=" with nothing after it. Setting them to the literal "null" produces valid SQL and matches how the other models treat UpdatedBy and UpdatedOn. A test should check two things. First, that the key string reads as AND-joined equality clauses on both fields. Second, that the INSERT values and the SET list contain null for the two update columns.